The enemy AI machines each carry their own copy of the same update loop. That loop waits for the commander's turn, then waits the timer. Each machine also has its own timer field. The copies have already drifted apart. The tramp machine should share one loop with the others, so all enemies behave the same and a fix in one place reaches every machine.

AI_TrampMachine has a private timer field and its own UpdateRoutine. That routine loops, yields a frame while AI_Commander.Instance.CheckAiMachine(this) says another enemy holds the commander, waits WaitForSeconds(timer), and then calls calculateRouteBehaviour.Do(). AI_BaseMachine and AI_StationaryMachine carry near copies of this loop or of the timer. So I am moving the loop and a protected timer into EnemyController. The base loop calls a virtual UpdateState each tick, and each machine overrides only that step.

For the tramp machine, this means dropping its timer field and its routine and overriding UpdateState to run calculateRouteBehaviour.Do(). Whatever sets timer and starts UpdateRoutine probably still compiles against the inherited members, but that needs a look. The base machine's bridge and surrender guards move into its own UpdateState.

A test should check two things. The tramp machine still skips its tick while the commander is held elsewhere. When the commander is free, it recalculates its route once after each timer wait.